A few spots in this utility class declare a local, give it a throwaway default, and overwrite it on the next line. In other spots a local is computed only to be returned or tested once. This is noise that slows reading and trips static-analysis "useless assignment" warnings. The wanted outcome is to tidy these spots so the code reads directly, with behaviour left exactly as it is.

Today the PersistentDataPath getter sets path to string.Empty and then at once replaces it with PlayerPrefs.GetString("persistentDataPath"), so the first value is never read. The SecurePrefs setup does the same with fileExist: it sets it to false, then to File.Exists(...), and tests it once. ScreenSizeInInches stores the diagonal in inches only to return it on the next line. None of these locals carry meaning beyond their single use. I fold each one into its declaration or use site. This is part of a wider cleanup. Elsewhere, a redundant float cast on triggers.Length goes too, since one float operand already forces float division.

The edits must not change evaluation order or side effects. GetString is still called first, and the empty-check and fallback to Application.persistentDataPath stay the same. File.Exists is still checked before the try/Deserialize. The math in ScreenSizeInInches is identical. No new test is needed. Existing behaviour checks should be enough: path fallback when the pref is empty, deserialization only when the file exists, and the screen-size result.